The desktop program's Settings section shows only the user settings and Data and privacy, so a user cannot view a module's debug launch configurations (.vscode/launch.json) from there. A Launch settings page should sit under Settings. Because the program opens no workspace, the user picks the module folder themselves.

Today the Settings case in PageNavigationItemProvider sets the item's DataContext to the passed-in one, or to a new WorkspaceSettingsViewModel over PrismEnv.UserSettingsPath. It then adds a single child, Data and privacy. LaunchSettingsViewModel expects a folder to read and watch launch.json in, but this program has no open workspace to supply one. So I'm adding a small LaunchSettingsPage holder that takes IDialogService and lets the user choose a folder. The nav item's type factory returns typeof(LaunchSettingsPage), and an instance goes in as DataContext. The provider already receives dialogs, so that only needs passing along. The child item uses PrismPageKind.Settings like the Data and privacy entry, and I'm putting it before that entry. The class summary should mention the new child.

There are edge cases. Before a folder is chosen, Settings is null, and the view probably has to show a prompt rather than fail. When the user picks a second folder, the old view model has to be disposed so its watcher stops. If the user cancels the dialog, nothing should change. The page template may still need a check to confirm it binds to LaunchSettingsPage. A test should check that the Settings item now has two children in that order, with the launch child resolving to LaunchSettingsPage.